A couple of methods in the DataStudio.Support code store a value in a local variable and then return it, or check a boolean and return the same boolean. This adds noise to otherwise simple logic. The methods should return their results directly, with behavior unchanged, so the code is easier to read and maintain.

The view getter casts CollectionViewSource?.View to ListCollectionView, assigns it to `ret`, and returns `ret` inside a try that catches InvalidOperationException. The cloud-capture method calls SaveCaptureDataFromCloud, stores the result in `isSuccessful`, returns false if it is false, and otherwise returns true. Both are just the called value passed back with extra steps. I will return the expression directly in each case. Behavior stays identical. In the getter, the return still sits inside the try, so an InvalidOperationException thrown while reading View is still caught as before. In the save path, the boolean from SaveCaptureDataFromCloud is returned unchanged, so true and false reach callers exactly as they do now.

Nothing else in these methods needs to change. This is a pure readability cleanup, so existing tests of the save and view paths should pass without edits. Any new test only needs to confirm that the result of SaveCaptureDataFromCloud is passed through as is.